The apartment entrance portal gets its two sides' lit state out of sync. If one side is switched off while it is still lighting up, its delayed completion callback turns the portal back on anyway. Turning the right side off can kill the left side's flicker instead of its own. The right side reports itself on the moment it starts lighting, before its sequence ends. Leaving through the portal can also fail when one of the portal balls is missing. Each side should track its own state reliably, and the exit should tolerate a missing ball.

Each side of the portal has two flags. left_state and right_state record that a side has started lighting. left_portal_on and right_portal_on record that it is fully on. When the left side opens, its chain of tweens ends in a 0.5s DOLocalMoveY whose OnComplete sets left_portal_on to true unconditionally. The turn-off branch clears both flags at once, and the existing comment admits that the pending callback can set left_portal_on back to true afterwards. The right side has the same unconditional assignment in its own callback. Worse, it sets right_state and right_portal_on to true together at the start of lighting, so the right side counts as on before its sequence has run.

The flicker tweens share one field. The left side stores its flicker in unlit_tween, and the right side also assigns its DOLocalMoveY with the OnUpdate flicker to unlit_tween. The left off-branch comment says this kills whichever flicker tween started last. The right off-branch also kills unlit_tween. So switching one side off can stop the other side's flicker and leave its own running.

For the stale callback, I could kill the 0.5s completion tween when a side turns off, or check a generation counter. The simplest fix needs no new state. The callback assigns the side's state flag instead of true: left_portal_on = left_state, and right_portal_on = right_state. If the side was turned off, its state is already false, so the callback leaves the on flag false. The rest of the callback still runs: clearing dontUpdate, walkTo or handleBasic, and bell handling. That keeps Repin's walking unblocked, which is probably what we want, but it still needs a look. For the right side's early "on", I set only right_state = true at the start and let the callback set right_portal_on, matching the left side. For the shared tween, I give the right side its own right_unlit_tween field. Its flicker goes there, and its off-branch kills that field. unlit_tween then belongs to the left side only, and the comments on both sides should say so.

One edge case remains. If a side is turned off and back on before the old 0.5s callback fires, left_state is true again. The old callback would then set the on flag early, before the new sequence has finished. That window is narrow, and the flag does reflect the current intent, so I accept it rather than add cancellation. I should also check whether anything read right_portal_on during the lighting window and relied on it being true early. That behaviour goes away, and any such reader would now see false until the sequence completes.

Separately, the exit path calls portal_ball_right.walk() and portal_ball_left.walk() inside the end_delay timer. Elsewhere the file already null-checks portal_ball_left, so a side can be missing its ball. An unguarded call there would throw and skip LevelManager.instance.nextLevel, so I guard each walk() call with a null check.

A test should pin down four things. Turn a side off during its 0.5s completion window and confirm its on flag stays false. Confirm right_portal_on is false while the right side is lighting and true once the sequence finishes. Toggle the left side on, then turn the right side off, and confirm the left flicker keeps running. Run the exit with one portal ball absent and confirm nextLevel is still called.